Deleting a category that still has subcategories currently removes it anyway, leaving those children pointing at a parent that no longer exists. A category should only be deleted once nothing uses it as a parent; otherwise nothing should be removed and the caller should be told so.

Right now the method runs a bare DELETE on SoftDown_Category by CategoryID. It returns whatever ExecuteNonQuery reports, or -1 from the catch when the database refuses. Nothing checks ParentID, so any child rows keep a ParentID that points at a deleted row. The method also never rebuilds derived columns of other categories, so nothing repairs this afterwards. I want the guard inside the same statement, as a NOT EXISTS on rows whose ParentID equals the id. Checking in a separate query first would leave a gap between the check and the delete. With the guard, a blocked delete simply affects no rows and returns 0. That keeps the meaning of -1 (refused by the database) apart from "still a parent". Because the id now appears twice, I pass it once as @categoryID instead of concatenating it into the text. A row whose ParentID is its own id would probably never be deletable, which seems acceptable.

The other method that deletes a category by CategoryID has the same bare DELETE. It needs the same statement and an updated comment. Callers that treat only -1 as failure probably need a look so that 0 is not reported as success. Tests should cover four cases. A leaf deletes and returns 1. A parent with a child returns 0 and both rows remain. A missing id returns 0. Once the child is deleted, the parent can be deleted.